The import and conversion checks in this module build file and folder paths with hard-coded backslashes. When the code runs on a host whose directory separator is not a backslash, those paths do not resolve. The data-file search, the FLAGCONV.TXT lock check and the required-file existence check then fail or give wrong answers. These checks should find the same files on any platform.

Right now _CheckFile joins strDCon, a colon, strPCon and a trailing backslash, then passes the result to Directory.GetFiles. The conversion pre-check concatenates ArchiveDrive, CommonLibrary.Path.Tab and "\\FLAGCONV.TXT" for File.Exists. The per-file loop does the same with objInfo.Drive, CompletePath, a backslash and FileName. On a host whose Path.DirectorySeparatorChar is '/', those backslashes probably stay part of one long name, so nothing matches. GetFiles may then throw or find nothing, the lock file is never seen, and every non-external file reads as missing.

I'll keep each string built exactly as it is now and normalise it once at the point of use with Replace('\\', Path.DirectorySeparatorChar). Sibling files in the module apply the same call to their own paths, so I'll stay with it rather than rewriting the joins with Path.Combine. Backslashes that come from inside the inputs (ArchiveDrive, CommonLibrary.Path.Tab, objInfo.CompletePath) are converted too, so the pieces stay consistent. On Windows the replace does nothing. The drive-letter-plus-colon prefix is left as is, so whether that prefix resolves off Windows still needs a look. A test should check that, with '/' as the separator, _CheckFile finds files matching strNomeFile + ".*", the FLAGCONV.TXT check blocks conversion, and existing non-external files pass.